Cancelling an edit on a data row always marks the row clean, even when it had unsaved changes before the edit began. Those pending changes then go unnoticed and may never be saved. Cancelling should return the row to its exact state before the edit, dirty flag included. Repeated edit-start calls should not replace the restore point.

Today BeginEdit copies _current into _backup and CancelEdit restores _current from it, then forces IsDirty to false. That is only right if the row was clean when the edit started. If it was already dirty, say from an earlier committed edit not yet saved, a cancel hides those changes from whatever checks IsDirty. There is a second problem: grids often call BeginEdit several times for one edit. Each call overwrites _backup with the current, partly edited record, so cancel rolls back to the wrong point.

My plan is to capture IsDirty in a _backupIsDirty field at BeginEdit and restore it in CancelEdit. BeginEdit will return early when _backup is already set, so only the first call takes the snapshot. EndEdit already clears _backup, so the next edit snapshots again. Every IEditableObject row repeats this code, so each class needs the same change. Tests should cover dirty-then-cancel keeping the row dirty, clean-then-cancel leaving it clean, and two BeginEdit calls followed by a cancel restoring the first snapshot.